The data-type member editor breaks in three places. A stored member name with no comma makes the grid fill throw instead of showing the name. When validation flags a bad member, the matching grid row is never highlighted, because the stored "name,offset,length" string is compared with the plain name in the grid. Refreshing the new-row count can also throw while the grid is binding or being disposed. Member lists should load, show errors on the right row, and survive those transient states without exceptions.

When the member grid is filled, each stored member name is cut at its first comma with IndexOf and Substring. If there is no comma, IndexOf returns -1 and Substring(0, -1) throws, so one odd name breaks the whole load. I want a name without a comma to show whole. I'll keep the existing cut and add a check for a negative index rather than switching to Split. That leaves the normal "Speed,10,2" → "Speed" case exactly as it is.

The error-highlighting loop compares the error member's full Name with the grid's first cell. The grid holds only the part before the comma, so the two never match when a comma is present. I'll compare against the first Split(',') piece of the stored name. A name without a comma then compares whole, which agrees with the fill logic. The existing ordering stays untouched: Selected is set before ErrorText, because the RowStateChanged handler clears ErrorText.

dataGridView_memberList_ChangeRowCount already returns when AllowUserToAddRows is false, because NewRowIndex is -1 then. NewRowIndex is probably also -1 for a moment during binding or disposal, even with adding allowed. So I'll also return when NewRowIndex < 0, instead of wrapping the indexing in a try/catch.

Tests should cover loading a member whose name has no comma, and an error on a "name,offset,length" member landing on its row with ErrorText set. The UI harness now answers modal windows from their own message loop and fails on unanswered ones, so a dialog opened from a validation error gets answered too.